In the EC_WebDiscover model, the string parameters for update and insert carry their widths as bare numbers: 100, 1000, 250 and 10. Each field's width is written out in both the update and the insert, and the class's own size constants for those fields are not used. If a column width changes, someone has to find and edit every copy, and a missed one silently puts the parameter out of line with the column. I want each parameter to take its width from the single per-field definition the model already keeps, with no change to what is sent to the database. The same cleanup is going on across the other models.

Today the save path of this model builds an UPDATE from the fields whose values differ from their cached copies. It also has an INSERT for new rows. For each VarChar column it calls SqlHelper.AddWithValue with SqlDbType.VarChar, a literal size, and the value run through EvalSqlString(false, false, ...). The literals are 100 for Method, 1000 for Description, DefaultNamespace, HTTPRequestPath and HTTPSRequestPath, 250 for InputSchema, OutputSchema and OutputSchemaLocaton, and 10 for MethodVersion. Every one of these appears twice, once in the update branch and once in the insert.

The trouble is the duplication, not the current values. A width is a property of the column, so it should be stated once. The model probably already declares per-field size constants (METHOD_SIZE, DESCRIPTION_SIZE, DEFAULTNAMESPACE_SIZE, INPUTSCHEMA_SIZE, OUTPUTSCHEMA_SIZE, OUTPUTSCHEMALOCATON_SIZE, HTTPREQUESTPATH_SIZE, HTTPSREQUESTPATH_SIZE, METHODVERSION_SIZE), likely used for length checks elsewhere. Comments in sibling models say outright that their literal 100 "matches METHOD_SIZE" and their literal 10 "matches METHODVERSION_SIZE". So the literal and the constant are meant to be the same fact held in two places.

I'll replace each literal with the matching constant, in both the update and the insert, and leave everything else as it is. I could instead add a helper that takes a field name and looks up its width, or fold the size into a wrapper around AddWithValue. Both would be a bigger departure from the generated-looking pattern every model shares, and they would make this file differ from the siblings getting the same mechanical swap. Keeping the call shape identical keeps the change trivially reviewable. The non-string parameters (WebSetupSeqNum, Active, MethodDate, AnonymousAccess, ZENLAVOSupported) use the untyped overload and have no size, so they stay untouched.

The real risk is a constant whose value does not equal the literal it replaces. Before switching, I need to check each constant's declared value against 100, 1000, 250 and 10 as listed above. The MethodVersion width of 10 is small enough that a mismatch would probably show up as truncated or rejected data. A constant that is larger than the real column would move the failure from the parameter to the server. I should also confirm that each constant is a compile-time integer reachable from this scope. The odd spelling OutputSchemaLocaton has to be matched exactly in the constant name, not corrected, because the column is spelled that way too.

The other models need the same treatment. The supported web services model (Method and MethodVersion), the activity code map (Description 40, ActCode 6), the errors/omission model (Area 31, Description 1000), and a model with CreatedBy, EditedBy and Type are in the same sweep. Each has its own constants with its own values, so I can't assume DESCRIPTION_SIZE means the same number in every class. After the swap, the explanatory comments in those files that tie a literal to a constant will read as stale and are worth trimming.

A test should pin down that behaviour is unchanged. It should save a new row and then update it with values at exactly each field's maximum length. Reading the row back should return them intact. It should also assert that each size constant equals the width of its column in the database schema, so a future schema change that forgets the constant fails loudly instead of quietly.